In the method that builds the stock-exchange request XML, the loop over the selected grid rows holds each row in a variable called temp_. That name suggests a throwaway scratch value, but it is the row whose township, requirement and remarks are validated and then written out as a Table element. Anyone reading the validation checks and the XML assembly has to keep reminding themselves what temp_ means. I want the variable named for what it is, so the method reads plainly, with no change to what is validated or sent.

Today the loop walks modelData_ by index and copies each element into a local ExchangeStockReq_Model named temp_. When Selected is true, the code checks RequiredTown (negative until a township is picked, since it is bound to the picker's SelectedIndex), then Requirment for null, then Remarks for null. Each failure shows a toast and returns. If all pass, it increments count and appends a Table element holding EMP_CODE, STOCK_CODE, a SITE_CODE chosen from RequiredTown (0 gives SHANTIVAN, 1 gives SAMUNDRA, anything else keeps the page-level Sitename), the upper-cased first letter of Type, and the escaped Requirment and Remarks. Every one of those reads goes through temp_.

The only problem is the name. temp_ tells the reader nothing, and in a block this long that matters: the comments about RequiredTown and about which fields go through SecurityElement.Escape describe properties of one grid row, and the code should say so too. I am going with row_, which keeps the trailing underscore the surrounding locals such as modelData_ use, so it fits the file's existing style rather than inventing a new one. I considered a foreach over modelData_, which would remove the index altogether, but that touches the loop structure and the index i, and I want this step to be a pure rename that nobody has to re-verify for behavior. A longer name like selectedRow_ would be wrong for the part of the loop before the Selected check.

Every use of the variable inside the loop body has to move together: the declaration, the Selected test, the three validation conditions, the Emp_code and Stock_code appends, both RequiredTown comparisons, the Type substring, and the two Escape calls. Missing one would not compile, since temp_ would no longer exist, so the compiler catches any slip. I still need to confirm that nothing else in the method, such as the code after the loop or the catch at the bottom, refers to temp_, and that no other local in that scope is already called row_.

Behavior stays exactly as it is, including the order of the checks, the toast texts, the SITE_CODE mapping and the XML layout. A test, if one is written around this method, should pin the output rather than the name: for a set of rows with mixed Selected values and RequiredTown values of 0, 1 and another index, the generated XML string and count should be identical before and after, and each validation failure should still produce its same toast and return early.